Analytics event names are typed as string literals wherever an event is tracked, such as "Finished Horizontal Calibration" and "Reposition Selected". A typo or a slightly different wording at one call site silently splits an event into two names in the reports. Event names should be defined once and reused so that every report uses the same name.

The calibration completion code calls Analytics.Instance.TrackAsync twice, once with "Finished Horizontal Calibration" and once with "Finished Vertical Calibration". Each call passes a dictionary of per-side ratios against mCalibratedOriginalRect. The reposition action does the same with a bare "Reposition Selected". Since the names are free-form strings, the compiler cannot catch a misspelling, and nothing ties the same event across call sites together. I want one place that holds every event name, with each call site referring to it by identifier.

A shared static class of named constants is the smallest fix. TrackAsync still takes a string, so the analytics wrapper stays as it is. The constant values must match the current literals exactly, or event history already in the dashboard breaks. The dictionary keys ("Left", "Right", "Top", "Bottom") and their computations stay unchanged. Other TrackAsync call sites in the project probably need the same treatment, and I still need to search for them. A test should check that each constant equals its previous literal.